The printer utility class still depends on the old Fwkp print utility library, and its static encoding fields start out null, so any helper that uses them fails. It should build without that library and default to GBK, matching the printers' request handling.

The class declares a static `encoding` string and a static `Encoding` called `MyEncoding`, and gives neither a value. Anything that reads `MyEncoding` before something assigns it hits a null. The `Alritec.Fwkp.Print.PrintUtil` import ties the class to a library the plugin is dropping; other printer files are shedding their Fwkp.Print imports too. I'll remove the import and check that nothing in the class still uses a type from it.

I'd rather initialise both fields at declaration than add a setter or an explicit static constructor. The new request base already defaults `encoding` to "GBK", so this keeps one default. Static field initialisers run in textual order, so `encoding` must be declared before `MyEncoding`. Otherwise `Encoding.GetEncoding` receives null and the type initializer throws. A test should call an encoding-dependent helper on Chinese text with no prior setup and confirm it round-trips through GBK.